The staff and diagnosis picker handlers in the health archive form call BaseTypeExtension.IsNotNull as a static helper on the picker's selected name. The rest of the codebase probably uses the extension-method form, so these four handlers read differently and are more verbose than they need to be. Please make them consistent with the usual style. The behaviour must not change: a chosen item still fills the operator name, or the diagnosis name and code, and closing the picker without a choice leaves the current text as it is.

Each of the four handlers builds a DatagridSpeltPopup over a cache key, either CACHE_SPELT_STAFF_DICT or CACHE_SPELT_DIAGNOSE_DICT, and shows it through PopupControl.ShowPopup. It then checks BaseTypeExtension.IsNotNull(cf._selectedItemName). Only when that check passes does it write txt_archive_operator_name, or the pair txt_diagnose_name and txt_diagnose_code. There is no bug to fix here. The explicit static call is simply clumsier than calling the same method as an extension on the string, and it stands out against what is probably the common style elsewhere.

The class name BaseTypeExtension suggests IsNotNull is declared as an extension method. I still need to confirm that its first parameter carries `this` and that the namespace is imported in this file. If both hold, cf._selectedItemName.IsNotNull() compiles to exactly the same static call, so a null or empty selection is handled the same way. That matters because C# extension methods can be invoked on a null receiver without throwing. I also need to check that no instance member named IsNotNull exists on string, since it would take precedence over the extension, and string has none. I am not swapping the check for string.IsNullOrEmpty or a plain null comparison. I do not know whether IsNotNull also rejects empty or whitespace-only strings, and changing those semantics is outside this cleanup.

Only the four call sites change. The popup setup, the titles and the assignments stay as they are. A useful test opens each picker, closes it without choosing, and confirms the existing text is unchanged. It then chooses an item and confirms the name is filled in, plus the code in the diagnosis case.